In the Makefile parser, variable completion breaks once a variable name contains a digit or underscore: the whole variable list comes back instead of matches for the typed prefix. Separately, the bracket scan misses any bracket at the start of a line. Both should behave correctly.

In the prefix helper, the loop from repIndex to the end of the text returns an empty prefix as soon as it meets anything that is not a letter. So typing something like $(MY_VAR or $(LIB2 falls back to offering every variable rather than filtering on what is typed. Makefile variable names commonly use digits and underscores, so I'll accept letters, digits and underscores as name characters. Anything else, such as a closing parenthesis, still yields the empty prefix. The comment needs rewording to match.

In the bracket scan, the loop condition tests the IndexOfAny result with > 0. A bracket in column 0 returns 0, which ends the loop for that line, so that bracket is never counted. Changing the test to >= 0 fixes this; -1 still ends the scan when no bracket remains. I should probably check that the loop body advances index past each match, or the looser bound could loop forever on the same position. Tests should pin prefixes containing digits and underscores, a prefix that hits ')', and a line that begins with a bracket.